The installer's custom-action code produces compiler warnings about unused or pointless locals. In RestoreDB, `sqlCommand` is never used and `_DBServer` only copies `serverName`. Elsewhere, the result of `ExecuteNonQuery` is stored and then ignored. The build should be warning-free, with no change in behaviour.

Right now RestoreDB declares `sqlCommand` as an empty string that nothing ever reads. It also copies `serverName` into `_DBServer`, whose only use is building the connection string's `Data Source`. I can drop both and pass `serverName` straight to `string.Format`. The connection string stays the same: SSPI integrated security and `User Instance=False`. The script-loading and "SBA-IT" replacement logic is left alone. The debug write of `SQL_script2` to the temp folder is separate from this cleanup, so I leave it as it is.

The licence-code update has the same kind of leftover. `int result = sqlCommand.ExecuteNonQuery()` never looks at `result`, so I call `ExecuteNonQuery` without assigning it. That keeps the rows-affected count ignored, exactly as it is today. I am not adding a check on it here, because that would change behaviour.

Nothing functional moves, so a test only needs to show the project still builds and that the warnings for these locals are gone.